The alert dictionary code carries casts to NtsAlert and NtsAlert[] that do nothing, because the values already have those types. They clutter the highest-alert lookup, the sort, and validation. The code should read cleanly with exactly the same behaviour.

Three places in the dictionary cast values to the type they already have. The highest-alert accessor casts the result of Sort(sortAscending) to NtsAlert[], which probably means Sort already returns that type. The sort loop casts this[key] to NtsAlert, so the indexer is probably already typed. The validation path makes a local with (NtsAlert)val and then casts that local to NtsAlert again before passing it to ValidateAlert. None of these casts can fail or change a value. They only make a reader wonder whether the types are looser than they are.

I drop the redundant casts. I keep the one real conversion from val, since it sits behind the type check that throws ArgumentException for non-alert objects. Nothing else here should change. An empty dictionary still throws IndexOutOfRangeException, and the sortAscending direction still decides which end counts as highest. Existing tests on sort order, the highest alert and rejection of non-alert values should pass unchanged. If it compiles, the types line up.